When two hosts of the same user share stored credentials and one of them refreshes, the other's token becomes stale and it ends up signed out. It should stay signed in by picking up the newer refresh token the other host stored.

Today AuthManager only reads the stored refresh token when its in-memory _refreshToken is empty, both in AttemptSilentLoginAsync and in RefreshAsync. If this host still holds its old refresh token and another host trades the stored one for a new pair, the server has probably rotated it. When this host's access token is refused, RefreshAsync sends the outdated in-memory token. That gets refused and forgotten, so the user is signed out even though valid credentials sit in storage.

My fix is to prefer the stored token on every refresh, falling back to memory only when storage returns nothing. I apply this in both places so silent login and refresh agree. The existing gate and staleToken check stay as they are. The test signs in, forces a forged access token while keeping the stored refresh token, and lets a second AuthManager refresh. It then checks that a chat call on the first host succeeds, that it stays authenticated, and that a refresh token remains in storage.